The BaBaoFan lesson's ingredient buttons pick their narration from SoundTypeEnum through a member that no longer fits the current sound enum. Each ingredient button except the ninth should again play its own narration clip, so the lesson builds and the voice-over matches what the child tapped.

Today a click on any button other than Type9Button, when no button audio is already playing, plays the BaBaoFan_PutItem placing sound. It then asks ItemTooltipPlane.PlayButtonSound for BaBaoFan_Type1 plus the button's ButtonType value. The offset scheme is fine. What breaks is its base. SoundTypeEnum has probably been reshaped, since the other lessons are also moving to renamed members such as GuoDuanWu_Sweet, XiaoZhongYi_True and BGM_XiaoChaHu. BaBaoFan_Type1 no longer marks where the narration entries start.

I keep the arithmetic and rebase it on BaBaoFan_PutItem, which the enum layout probably places just before the narration clips. That avoids a per-button lookup table. The comment about the offset also has to name the new base. I still need to check that adding Type1Button's integer value to BaBaoFan_PutItem lands on the first narration entry and not on the placing sound itself. A test should click an ingredient button on BaBaoFan_ItemPlane and confirm that the expected narration plays. It should also confirm that Type9Button plays nothing.